The union admin test that opens the club list and the union data popups is flaky. Each popup appears before the server's reply fills in its rows, so the checks for the club names sometimes run against an empty popup and fail. The test should wait until the rows have loaded before asserting on them, so it passes reliably.

Right now the test taps the first UnionAdminMenu item and waits until the screen dump contains "ClubList". It then asserts that the same text contains "Kings" and "Aces". The union data popup works the same way: it waits for "UnionData" and expects "Kings" in that snapshot. The popup frame is probably rendered as soon as the menu item is tapped, and the club rows arrive later from the server. So the text captured when "ClubList" first appears can still be missing the rows, and that makes the test fail at random.

The fix is to keep the first wait on the popup name so the test knows the popup opened. Then I add a second Wait using the "show" command that polls until "Kings" appears, and run the asserts on that later snapshot: "ClubList" still there plus "Aces" for members, "UnionData" for data. I'm assuming "Aces" comes back in the same reply as "Kings". The disband popup has no server-filled rows, so its single wait can stay as it is.